The main menu hides itself by deactivating the very GameObject its script lives on. While loading, options, credits or the link prompt are open, the script stops updating, so the back key probably does nothing. The menu buttons should hide on their own while the script keeps running.

Today MainMenu calls this.gameObject.SetActive(false) in its startup code, Options, Credits, VerifyOpenUrl, No and when starting the game. Unity does not call Update on an inactive object, so the Cancel/Backspace handling in Update cannot run while a sub-panel is open. Coroutines on that object probably stop too, which would leave loading stuck. The fix is a separate menuPanel GameObject that every place toggles instead, with the Update check reading menuPanel.activeSelf. Rather than moving the script elsewhere, I treat the buttons panel like the other panels, which keeps each view switch consistent.

The test harness has to follow. Build for "Main_Menu" now names the host "Main Menu" and creates a distinct "Menu" object for menuPanel, so the open-panel report still prints "Menu". That report lists menu.menuPanel instead of menu.gameObject. Tests should check several things. After start, only Loading is open and the host object stays active. After loading, Menu is open. Pressing Cancel from Options or Credits returns to Menu, and only pressing it on Menu quits.